In the serial-mode switch of the testbench's randomization code, the pattern variables that hold the randomly picked SPI and I2C rates are named o1 and o2. These names say nothing, which makes the code harder to read and review. They should get descriptive names, with no change in behaviour.

The switch on Board.EserMode draws a value from RandListSPIRate or RandListI2CRate via RandGet. It pattern-matches that value to SPIRate or I2CRate, returns false on a failed match, and otherwise assigns it to Com.SPIFreq or Com.I2CFreq and returns true. The logic is fine. The only problem is that the pattern variables are called o1 and o2, so a reader has to look back at the type test to know what each one holds. I'll rename them spiRate and i2cRate to match their types and the properties they feed.

The case sections share one scope, so I could not have reused one short name in both branches. Distinct, type-specific names read better anyway. Both names are local to the switch, so nothing else in the file or project refers to them. The rename changes no behaviour: the same type checks, the same false return on a failed match, and the same assignments. No new test is needed. The existing testbench coverage of both modes should still pass, and a clean build is the real check.